The grid controllers force whatever the model's filter returns into a concrete List<object> before handing it to callers or binding it to the DataGrid. Any other IList<object> the model might return would throw an InvalidCastException at runtime. The controllers should accept and pass on any IList<object> the model provides.

Right now `FiltraBindingSource` in this controller casts `_dataPublicacaoModel.FiltraBindingSource()` to List<object>. The handler wired up in `AtribuiCollectionChanged` does the same cast every time it rebinds `grelha.ItemsSource`. The method's own return type is IList<object>, so the cast adds nothing. It only ties the code to one concrete list type and would throw if the model ever returned a different IList. Since the cast compiles, the model's method probably returns something IList-shaped already. I plan to just return the value and assign it directly. I should check that it is typed as IList<object> or something assignable to it. ItemsSource takes any IEnumerable, so binding is not affected.

The same cast pattern exists in the sibling controllers: localização geográfica, escala equivalente, identificador único, restrições gerais and distância. They should all change together so the family stays consistent. Some of them also cast the model to IModel or IGrelhaModel to call members the field presumably exposes directly, so those casts can go too. A test should have a model return a non-List IList<object>, such as an ObservableCollection. It should then check that `FiltraBindingSource` returns it and that a collection change rebinds the grid without throwing.